Level 2 should open with a short intro. While it plays, the path's helper arrows should show, zombies should not spawn and player input should be held. When the intro ends, the arrows should go away, spawning and input should resume and the gate should start its reveal. Today nothing holds the start of the level, and the path arrows stay up the whole time.

Today the scene sets up a standalone "PathHelper" object with a PathHelperGenerator and a plain "Gate". The existing test starts in level01 and only checks the arrows: eight of them, a single left turn at (5, 2) and no right turns. Nothing controls when spawning or input begins. I want the arrow generator to sit on the level controller, disabled, so the intro can drive it. The gate gets a "reveal" animation and a RevealAnimator. Level02 gets an "IntroAnim" object with a camera that starts disabled, a "flyover" animation that plays on its own, and an IntroControl that hands control back when the flyover finishes. Putting this in the scene builder for level02 only keeps the intro out of the other levels.

The test moves to level02 and keeps the arrow checks. It should then pin down that at the start blockInput is true and AttackerSpawner is disabled. After "wait 2", IntroAnim should be gone, there should be no arrows, input should be unblocked, the spawner enabled and the gate's m_Revealing set. Because the intro now delays level02, the pause test's guide hint probably comes later, so its wait goes from 2 to 4.